Several names in the lobby code, and in the gameplay and UI code around it, say nothing about what they hold. Out-parameters like `j`, locals like `n`, `v` and `t`, and parameters like `eSTUN` are examples. One handler is named for the lobby being "full" when it actually reacts to whether all players are ready, which misleads anyone reading it. I want these names to describe what they carry. Behaviour must stay exactly the same, so the lobby and UI code is easier to follow and maintain.

In the lobby manager, `JoinLobby` and `SelectSlot` hand back a slot through an out-parameter called `j`. `SelectSlot` loops `i` from 0 to 9, assigns the role for the first usable index, and copies `i` into `j`. On failure both methods set `j` to 0 and the role to `ERole.UNDEFINED`, and `JoinLobby` also disconnects the connection. The value is really the emplacement index, and the projectile code already matches spawners on an `emplacementIndex` field. So I'll rename the out-parameter `emplacementIndex` in both methods. C# out-parameter names are not part of call-site syntax unless a caller uses named arguments, so callers should compile unchanged. That still needs a quick check across the project.

The sync hook `UpdatedAreAllPlayersReadyStatus` calls `LobbyUI.instance.UpdatedFullStatus`, but the flag means "all players ready", not "lobby full". I'll rename that method to `UpdatedAllReadyStatus` in the lobby UI and the role-select UI, including the reset path in `SelectRoleUI` that passes false. The rename has to go through every call site at the same moment or the build breaks, so I'll search for any remaining `UpdatedFullStatus` references. This is a rename only: no conditions, bounds or return values change. The testing priority is that the project compiles and that joining, slot selection and the all-ready indicator behave as before.